The scene builder that the tests use does not set up the app the way the real scene is set up, so several tests exercise states the app never reaches. The loading screen turns off its own object when it finishes, and that also turns off the loader that shares the object. The game's play button is visible before the slot machine has been centred. Target content is rendered before its target is found. The orbit area may end up with a second collider. The scene needs to start in the same state as the app so the game, loader and contact tests are meaningful.

Today the static Scene class puts Loader and LoaderGUI on a single root called "Loader" and keeps that object in LoaderObject. LoaderGUI hides its own GameObject when loading ends. Because Loader lives on the same object, it is deactivated too, which the real app does not do. The fix is for each component to have its own root: Loader on "Loader" and LoaderGUI on "LoaderGUI". Hiding the loading screen then leaves the loader alone. With that split, LoaderObject has no purpose, so I am removing it. Anything that still reads Scene.LoaderObject needs a look, and probably should use Root lookups or the component instead.

Several starting states are also wrong. The game HUD creates PlayButton as active, but UIGame is supposed to show it only once OnSlotMachineCentered arrives. GameTests builds its own play button already inactive, so I will deactivate it right after creating it, with a short comment explaining why. The Target helper adds a MeshRenderer to the "Content" child, and that renderer is enabled from the start. As a result the content is visible before the target is tracked. Passing "enabled", false makes the content stay hidden until the TrackableHandler shows it, which is the behaviour the game tests check through the renderer and the collider. The orbit collider gets an explicit BoxCollider and then a UIOrbitCollider. I believe UIOrbitCollider provides its own collider, and an explicit one would add a duplicate. I will drop the explicit add, but I still need to confirm in UIOrbitCollider that a collider really comes with it.

ButtonMessages is a Dictionary from a button to a list of target/method pairs, filled by a small Message helper. Whatever dispatches these messages has to look up the button and then walk that button's list. A flat list of (button, target, method) tuples is simpler to add to and to iterate. It also keeps one global registration order, which matters for prizeOk: RecoverPrize must come before CheckLives. The alternative would be to keep the dictionary and only tidy up Message. But that keeps the nested structure for no benefit, because the number of entries is tiny and every consumer filters by button anyway. Every call site becomes ButtonMessages.Add with a tuple, and Message goes away. The code that consumes ButtonMessages elsewhere has to switch from indexing by key to filtering on the button field.

In Contact, the parameter called name is really an id used as a prefix for the object names, and the person's name was passed as person. I am renaming them to id and name so the parameters read correctly. I am also creating the Name, Phone and Mail labels before the Meeting label, so the labels come in the order UIContact's fields list them. The arrange-meeting message is still registered on the meeting label, targeting the contact object.

I am adding a comment on the PrizePending→StopAR transition. It records why AR is stopped before the prize screen shows: the screens render on the NGUI camera, and AR turns that camera off. The transition order itself stays the same.

For tests, I want to pin down several things. Loader keeps running after LoaderGUI hides itself. PlayButton is inactive until the slot machine is centred. Target content has its renderer disabled until the target is tracked. prizeOk sends RecoverPrize and then CheckLives, in that order. The contact shows its name, mail and phone, and arranging a meeting behaves as expected.